The MediaFire upload and download paths should keep compiling and behaving as before now that the service's request helpers are shared and generic. In their current form, the calls to the external uploader and downloader no longer state which result their completion source carries, so the compiler cannot work it out. Both paths must still produce the same results.

PerformExternalUpload returns the Task<string> from service.ExternalUploaderExecute, and the download path calls service.ExternalDownloaderExecute with a lambda that only completes downloadTcs from DownloadToStreamAsync. Neither call names the result type. The helpers are probably becoming generic in the result type, tied only to the completion source passed into the lambda. C# cannot infer a type argument from an untyped lambda parameter, so these calls stop compiling. The ObvoRia calls to HttpExecute get the same treatment.

The simplest fix that leaves behaviour alone is to supply the type argument at each call site. The upload uses string, which matches the return type it already declares. The download uses VoidTaskResult, because it produces nothing and only completes its task. The alternative is to give the lambda parameters explicit types. That is noisier and does the same thing. I should still check the other MediaFire call sites for calls that also depend on inference. A build that passes, plus one upload and one download round trip, is enough to confirm nothing shifted.